Headers and footers built from sheet header/footer codes come out wrong in several ways. The time shows as a 12-hour clock with no AM/PM, so 14:05 prints as "02:05". Lower-case codes in the code table never match. Formatting, field or text codes that come before any section code are not placed in a section. Font sizes with a decimal point parse differently depending on the machine's culture. A colour code such as "FF0000" loses its colour and the text after it. Output should be the same on every machine and should follow what the code string says.

Today the header/footer code parser has several separate faults. CurrentTime is formatted with "hh:mm". That is the 12-hour clock, and no AM/PM marker goes with it, so afternoon times look like morning ones. Switching to "HH:mm" gives a 24-hour time, which fits the fixed "dd.MM.yyyy" date beside it. The comment about "hh" needs to change with it.

For the code lookup, the code variable is the first character of the segment, upper-cased, and it is the only key tried in ULD.R. Any lower-case key in that table therefore can never be reached. I could drop the ToUpper, but that would break upper-case lookups of codes that are written in lower case. Instead I try the character exactly as written first and fall back to the upper-cased code. This way a lower-case key matches its own code and everything that matched before still matches.

Codes that appear before any section code leave section null. The case 0 branch already checks for null, and the comment there says a section must come first, so any formatting, field or text read before one has nowhere to go. When section is null and kind is greater than 2, I create a centre section through VE with IGTitleSection.Center. I take its style from section.Content.Style when it has one, otherwise a fresh LPC around a new Run, and I add its content to Content. Kinds 0 to 2 are probably the section codes themselves, so they are left out of this. I need to confirm that mapping in the table before relying on it. Doing this before the switch means every later case sees a valid section without a null check of its own.

The font-size digits are parsed with plain double.TryParse. On a culture that uses a comma as the decimal separator, "10.5" is not read as 10.5. The scanning loop accepts only digits and a dot. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture matches the dot that the scanning loop accepts. I still need to check that System.Globalization is imported in this file.

For colours, a code containing "00" or "50" is treated as a theme colour, but ordinary hex values such as "FF0000" contain "00" too. For those, the theme parse of the first two characters fails or gives 0. Theme 0 or a NaN tint then hits a break, which abandons the case, so the colour is never set and the text after the code is never emitted. Rather than tightening the "00"/"50" test, I keep it as a first attempt. When theme is 0 or the tint is NaN, I set color.Rgb from HexBinaryValue.FromString(colorCode), as the non-theme branch does. Execution then carries on to emit the rest. The comments need to say "first tried as a theme colour" and describe the fallback.

Tests should pin down several things. At 14:05 the time reads "14:05". A lower-case code present in the table is recognised. A bold or text code before any section code lands in a centre section with the right style. "&10.5" gives a 10.5 size under a comma-decimal culture. "FF0000" yields an RGB colour and still emits the text that follows it. A real theme code such as "010050" still gives theme 1 with tint 0.5.